The log tags in the audio service still carry leftover development markers such as "FIX" and "ZIP4". Examples are CUE_PLAY_STOP_FIX_DIAG and NEW_AUDIO_CORE_ZIP4_DUCKING_FIX. These tags describe when the code was patched, not what the message is about. That makes the logs harder to read and harder to grep by subsystem. The cue and overlay-ducking messages should have short, stable tags that name only the area they cover. The text and fields of each message should stay exactly as they are.

The audio service writes diagnostic lines for the cue (B) player and for overlay ducking on the main channel. The cue messages are the PlayB summary, the StopB keep-loaded warning and info, and the "Cue pipeline rebuilt" line. Each starts with CUE_PLAY_STOP_FIX_DIAG. The two overlay messages are "Overlay end detected" and the warning that ducking stayed active with no overlay reader. Both start with NEW_AUDIO_CORE_ZIP4_DUCKING_FIX. The "_FIX" and "ZIP4" parts are bookkeeping from whatever round of changes added these lines. They say nothing to someone reading a log file later. The same cleanup is going on elsewhere in the project, where phase markers like "FASE D" and "F2-G+H+I" and rule numbers are being removed from comments. These log tags belong to that same tidy-up.

I plan a plain string rename. CUE_PLAY_STOP_FIX_DIAG becomes CUE_PLAY_STOP_DIAG, and NEW_AUDIO_CORE_ZIP4_DUCKING_FIX becomes NEW_AUDIO_CORE_DUCKING. I keep the existing prefixes and only drop the marker parts, so anyone already grepping for "CUE_PLAY_STOP" or "NEW_AUDIO_CORE" still finds these lines. I considered a broader change, such as putting the tags into shared constants or adding a structured category argument to AppLogger. That would touch the logger's API and every call site for something that is only a naming cleanup. Literal strings inline match how the rest of the file logs today, including the BLACKBOX_OVERLAY_NATURAL_END line next to them. That line is already descriptive, so I leave it alone.

Nothing about behaviour changes. The interpolated fields stay identical: path file name, current and total time, volumes formatted to three decimals, devices and playback states. The log levels also stay the same, Info for the normal paths and Warn for the StopB exception and the ducking safety net. The ducking safety net still clears _overlayDuckingActive, resets _overlayExpectedEndUtc and calls RestoreADuckingLocked with DuckingFadeMilliseconds. The overlay end path still sets _overlayEndQueued and calls StopOverlayInternalLocked with raiseStopped false. I am editing only string literals inside calls that already exist, so the locking and control flow are unchanged.

The real risk sits outside this file. A log parser, diagnostics window filter, support script or documentation page may match the old tag text exactly. Before the rename I want to search the whole solution and any tooling for "CUE_PLAY_STOP_FIX_DIAG" and "ZIP4_DUCKING_FIX" and update every match. The diagnostics window that MainWindow opens probably shows raw log text, but it still needs a look to confirm it does no tag-based filtering. I should also check for other "_FIX" or "ZIP" tagged log calls elsewhere in the audio service, so the naming ends up consistent and no stragglers remain.

Existing log files keep the old tags. Anyone comparing runs before and after this change needs to search for both names for a while. That is acceptable for diagnostic output, and it does not need a compatibility shim.

Tests do not strictly need to change for a rename like this. If any test captures AppLogger output and asserts on these prefixes, it should be updated to the new tags. A useful assertion is that a cue stop-and-play cycle emits lines starting with CUE_PLAY_STOP_DIAG. The other useful check is that an overlay reaching its end logs NEW_AUDIO_CORE_DUCKING along with the blackbox line. A final search should confirm the old tag strings appear nowhere in the source.